The ModuleContext enum has collected many overlapping names for the same module: AirOutletFilter, AirOutletModule, AirOutlets, DimensioningAirOutlet, German "Bearbeitung…Detail" entries and others. Each module should be identified by one product-oriented value, so that registration, detail lookup, product queries and layouts all agree.

FilterProductViewModel asks ProductClassLocator.GetProductClassesByModule for ModuleContext.AirOutletFilter in two places: once at construction and once when the shape changes and RestrictProduct forces the list to be rebuilt. Other parts of the air outlet module pass AirOutlets, AirOutletModule or DimensioningAirOutlet for what is the same module. Now that the enum is being collapsed to one value per product module, AirOutletFilter goes away. This filter has to ask for ModuleContext.AirOutlet, which is the value AirOutletModule, the registration code and the detail view-model switch will use. Both call sites need the same value, or the rebuilt list could differ from the initial one.

I am not adding a mapping layer from old names to new ones, because that would keep the ambiguity alive. The registration comment says the enum's ToString is the binding name, so renaming changes lookup keys. Any persisted layout or settings names probably need a look. The filter-result layout reset now also keys on AirOutlet. A test should check that both queries return the same product classes the locator has for AirOutlet.